The ConfigurationManagement code in the Community Common MVC project imports several namespaces that nothing in its files uses: table elements, the DocumentsManager view elements, and ReferenceData client view elements. This hides the project's real dependencies and pulls in assemblies it may not need. Trim the imports so each file lists only what it actually uses.

In this file the using block brings in Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.TableElements, Fenlalio.CommonLibrary.DocumentsManager.ViewElements, and the two Fenlalio.ReferenceData.Mvc.Client.ViewElements namespaces. From what I can tell, no type in the file resolves from these. The plain Elements, Attributes and Triggers namespaces stay, and so does DocumentsManager.Managers. Deleting unused usings is the narrowest fix. Adding references to satisfy them would keep the noise, and it could keep a dependency on the ReferenceData client that this project probably shouldn't carry.

The same cleanup has to happen in the generated controller, the generated model and the controller partial. The generated link code also needs its MVCViewLink construction and its ValuePair use brought into line with what the libraries actually expose. The request and response message types for InitConfigurationManagementModel also need to exist in AlneDex.Services.Community.Contracts.Common. The risk is extension methods or attribute types that resolve silently through a dropped namespace, so the check is that the project still compiles cleanly with no new ambiguous or missing-type errors.